After I set a time window, opening the filter dialog and confirming it can lose that window. With two logs open, one with an origin filter and one without, and a window narrowed to 5–25 s, editing the unfiltered file in the dialog should leave the rows at "c15" and "a20". Later, moving the window should still replace the old one rather than stack on it. The time window has to survive normal filter edits. Otherwise the user sees rows they had already excluded and cannot trust the view.

The message-text branch of the filter dialog treats `filter.LogFilter.ApplicationMsgFilter` as a `BinaryExpression`. It reads the Left as the base filter and the Right as the part holding any `MessageTextFilter`, then rebuilds the expression from those two halves. `SetTimefilter`, though, expects the `DateTimeFilter` for the window on the Left of that top-level expression. Once a window is there, the dialog's rewrite reads the window as the "base" and rearranges things around it. The window probably ends up buried or paired wrongly. `SetTimefilter` then no longer finds it on the Left, so the window either stops narrowing or is not replaced when moved.

Teaching every branch of the rewrite about the window would spread the same check across several places. Instead I will peel the window off first when the Left is a `DateTimeFilter`. Then I run the existing rewrite on what remains, and at the end wrap the result back as `window And rest`, keeping the window on the Left. While in the nested-text branch, I also handle the case where `be.Right` is itself a `MessageTextFilter`. That case should collapse to the Left alone instead of building an `And` around a leftover text filter.

One edge needs a look. After peeling, the rewrite still casts the remainder to `BinaryExpression`. I need to confirm the remainder always has that shape, including for files with no filter of their own.

The test should drive the dialog on the unfiltered file after narrowing, and check that the filtered rows are still "c15" and "a20". It should then move the window and check that the new window fully replaces the old one.